The comments above the tests in HeroItemViewTests begin with labels like "Job 7:", "Job 8:" or "Job 17:". These numbers point to some outside work list that a reader of the test file cannot see. They explain nothing about the behaviour being tested, and they will go stale as that list changes. Remove the job labels so each comment just describes the screen flow its test checks. The descriptions themselves should stay as they are. Test names and assertions should not change.

Every test in HeroItemViewTests has a short comment that says what user flow it covers. Examples are the deck tabs filling slots through NHeroDeckInfoGui.OnChange_TroopNo, the auto deck dialog sending TroopsCardChangeAll, FormationEnhance from the camp enhance view, the sell dialog's count-up, the item grid per category, the combine recipe, the item book's make info, the devil skill slot and the emotion dialog. Each comment begins with a "Job N:" prefix, where N is a number such as 7, 8, 9, 17, 18 or 19. The numbers are not in order and do not match the order of the tests. Several unrelated tests share "Job 7".

The prefix is noise. Nothing in the test file says what a job is, and a reader has to ignore it to reach the real sentence. It also ties the tests to a work breakdown that is probably temporary. Once that list is gone or renumbered, the label becomes misleading. The description after the colon already says what the test is for.

The simplest fix is to drop the "Job N: " prefix and capitalise the first word of what remains. "the deck tabs" becomes "The deck tabs", "an item's Combine" becomes "An item's Combine", and "a hero with a devil crystal" becomes "A hero with a devil crystal". I could move the numbers into a trait or category attribute so they stay filterable. But nothing suggests anyone filters by them, and that would turn a comment cleanup into a change in how tests are tagged. Rewording the descriptions is also tempting, but it is out of scope. The content is accurate, and keeping it word for word keeps the change easy to review.

Some comments wrap onto a second line, such as the deck tabs, auto deck, camp enhance, combine and item book ones. Those continuation lines have no prefix, so they stay as they are. The first lines get a little shorter, which does no harm to the wrapping. I have to make sure I only strip the label and do not touch names in the text like NPanelAutoDeckDlg, m_ShotCutEnhance, ItemCombine.xml or NPanelItemMakeInfoDlgPreFab. Those identifiers help a reader find the code under test.

Other files are changing alongside this one. They probably carry similar job labels in their test comments, so the same cleanup likely applies there. I should search the project for "Job " followed by a digit in comments and check that each hit is a label of this kind before removing it. I must not change a string literal or a log assertion by mistake. In this file the asserted strings, such as the TroopsInfo and FormationEnhance log lines and the "Gold \"1,500\"" check, contain no job text, so they stay exactly as they are.

There is no behaviour to pin down with a new test. Only comments change, so the existing [Fact] methods should compile and pass exactly as before. A full run of this test class is enough to confirm that no attribute, method name or assertion was disturbed during the edit.